The on-screen keyboard layout values only accept the all-caps spellings, so newer code that writes them in Pascal or lower case fails to compile. That code also needs this file to reach the ac.aControl namespace and TorviNor.Forms unambiguously. Both spellings should work and mean the same layouts.

Today the layout enum at the end of the file has only three members: AZERTY = 0, QWERTY = 1 and QWERTZ = 2. Code elsewhere probably names them as Qwerty or qwerty, and that does not resolve. I do not want to rename the existing members, because current callers and any stored numeric values depend on them. So I will add Pascal-case and lower-case aliases, each assigned from the upper-case member. That keeps exactly three underlying values.

I also need access to the ac.aControl namespace and to TorviNor.Forms. Because the file already imports ac and ac.Controls, a bare aControl could clash with another name, so I will add an explicit namespace alias.

There are side effects to check. Enum.GetNames and Enum.GetValues now return nine names, so any code that fills a picker from them would show duplicates. ToString on a value whose name is shared is not guaranteed to return the upper-case name. A switch cannot list two aliases of the same value. I still need to look at how the layout is persisted and displayed.

A test should pin that each alias equals its upper-case member, that the numeric values stay 0, 1 and 2, and that parsing every spelling returns the right layout.